When Canister starts today, the only thing it prepares before the preflight checks is the dependency manifest. The demo-mode setting is never applied to device communication. The tape drive list is not gathered up front, and no firmware version information is loaded. Startup should apply demo mode from the settings and get the drive engine running. It should also fetch the latest firmware versions alongside the manifest, so the preflight checks and drive pages can report outdated firmware.

Right now App's startup sets up logging, configures Sentry with the session log attachment, and awaits ManifestProvider.Instance.InitializeManifestAsync before it creates and shows MainWindow. Nothing reads RegistryKeys.DemoMode, so DeviceCommunicationProvider keeps its default. Nothing touches CanEngineProvider either. Because that provider is lazy, the engine only lists drives and begins watching for new ones when some page first asks. I want demo mode decided before any hardware access, so I set DeviceCommunicationProvider.Instance.DemoModeActive from RegistrySettings first. Then I touch CanEngineProvider.Instance with a discard. A comment is needed there, because a bare discard looks like dead code.

FirmwareUpdatesProvider.GetUpdatesAsync downloads the versions file into the provider's private field. I can run it concurrently with the manifest download using Task.WhenAll instead of awaiting the two in sequence. That keeps startup latency close to whichever download is slower. One edge case still needs a look: if either task throws, WhenAll surfaces the exception before the window is shown, so both providers should probably handle their own network failures. The class summary needs updating to match. Tests should pin UpdateAvailable against a fixed versions document. It should match the vendor and the height regardless of case. It should treat listed exceptions, unknown height, an unknown generation or vendor, and an empty version as no update.